Splitting a 2D mesh to a maximum face size duplicates faces that already fit within that size, so the face count and total area come out inflated. Splitted should keep each face within the size exactly once, so the mesh area matches the input.

Split copies _faces into a snapshot array and runs the recursive splitters over it. Those splitters append to _faces every face that ends up within maxSize, whether they split it or not. A backwards pass then removes every face above maxSize. The originals are never cleared from _faces, so an original face that already fits survives that pass, and its appended copy survives too. That doubles it. The simplest fix is to clear _faces right after taking the snapshot. The splitters then rebuild the list, and each fitting face appears once. I prefer this to pruning duplicates afterwards. The backwards removal pass can stay, and I will update its comment and the snapshot comment.

A test should use two unit squares sharing an edge. With a maxSize larger than the faces, Splitted(5) must give two faces and area 2. With Splitted(0.5), the faces must be split, giving eight faces, with the area still 2.